When a map opens from a button, the computed on-screen bounds are wrong whenever the button or one of its containers has margins that differ between top and left. The horizontal position picks up top margins and the vertical position picks up left margins, so the map is anchored off the element. The absolute bounds should add left margins to X and top margins to Y.

GetAbsoluteBounds starts from the element's X and Y, then walks up the Parent chain. For every ancestor that is a View, it adds that ancestor's position plus margin. Both the element's own rectangle and each parent's rectangle are built as X + Margin.Top and Y + Margin.Left. That swaps the axes, so the error disappears only when top and left margins are equal, which is probably why it went unnoticed. The fix is to use Margin.Left with X and Margin.Top with Y in both places. The accumulation logic stays as it is, because the walk itself is fine and only the margin axes are crossed.

A test should use unequal margins on both levels so a swap would show. Take a button at (1,2) with margin left 10 and top 20, inside a StackLayout with margin left 3 and top 5. Its absolute bounds should be (14, 27) with width and height unchanged at 30 and 10. The test also needs the Helpers and Xamarin.Forms usings.